Across the windows, a newly created game window is held in a local called `mine`. That is also the name of the minefield model that the main window keeps, so the code is easy to misread and the model sometimes needs awkward qualification. Each local should name what it holds, with gameplay unchanged.

Each difficulty handler here does the same thing. It sets `saveNumber` to 9, 9, 10, or 12, 17, 40, or 16, 38, 100, builds a `MainWindow` from those values into a local named `mine`, shows it and closes the options window. The Lost dialog, the other dialog and MainWindow's menu and key handlers repeat this pattern. The trouble is that MainWindow also has a static `mine` field of type MineSweeper. In the resume-loading code, the local window named `mine` hides that field, so the code has to write `MainWindow.mine.Block`. A reader seeing `mine` cannot tell whether it is a window or a minefield.

Renaming the field instead would touch every use of the model, and it is used widely. So I rename only the window locals, to `board`. After that, the loading call can use `mine.Block` directly. One snag: the handler that calls `openBox` already has a local named `board`, a MineSweeper snapshot of `mine` compared after the call. I rename it to `before` so that `board` always means a window. Nothing should change behaviour. Tests should confirm that each difficulty still opens a board of the right size and mine count, and that resuming a saved game still fills the grid.